The API tests cover creating a secAppTemplate, but nothing checks how a create answers when the business rules refuse it. A duplicate role name should come back as an error naming the rule that refused it, not as the action's usual reply, and no second role should be saved. We want a test that pins this down so a regression shows up.

The existing test calls a controller's Create, reads the ApiWrapperResponse out of the JsonResult, and checks that the item was stored. According to the intended behaviour, when a rule in the BR refuses a change, that rule's answer goes into ContextRequest.ReplaceApiResponse and ResolveApiResponse returns it in place of the action's own answer. Nothing exercises this path yet. secRolesController is a convenient place to test it: creating the same RoleName twice should trip a rule whose reason is "rolename-already-exists". I am taking that reason string as the expected one, but I still need to confirm it against the BR.

I build a unique name from a Guid so the test does not clash with earlier data. A local function makes one Create call through NewController, and the test calls it twice. The first must return status "success". For the second, I compare status and reason together as one array so that a failure shows both values. Checking the status alone is not enough, because the row might still have been written. So I also ask secRolesBR.Instance.GetCount for roles with that name and expect exactly 1. The test needs the secRoles models namespace imported.